The project side panel in the projects section is driven by a separate panel model. That model duplicates what the selected project's summary already holds. The panel should show only when the selected project has a summary, and its milestone actions (open a milestone, post a planned payment) should act on that summary directly.

Right now РазделПроектов binds the side frame's visibility to ПанельОткрыта. It binds the inner ПанельПроекта's DataContext to a Панель property. ПанельПроекта's handlers expect ПанельПроектаVm and ВехаВременнойЛинии items. So there is a second model to keep in sync with the selected project's СправкаПроекта, which already carries the milestone rows. I want the panel fed straight from Справка, and visibility tied to ЕстьСправка. That way the panel cannot be open with nothing behind it, and it cannot be hidden while a summary exists.

This means ПанельПроекта's handlers switch to СправкаПроекта and СтрокаВехи. Opening a milestone goes through БыстраяЗапись.Править with the row's ОперацияИд. Posting goes through a new ВнестиПлатежAsync on СправкаПроекта, which invokes an injected Провести delegate. The parent view model probably has to expose Справка and ЕстьСправка and set Провести when it builds the summary; that still needs a look.

A test should check that the panel is hidden when there is no summary. It should also check that "Провести" on a row calls the delegate with that row's ОперацияИд, and that it does nothing harmful when Провести is unset.